The enemy director for levels no longer builds against the rest of the project. Its references to the game, core and camera singletons use namespace paths that do not match how those types are reached now. It still names the old Bomber combat type, and its artillery call does not fit the strike method's parameters. Separately, during a death squad event it tries to bring in another miniboss even when the current location offers none in the allowed threat range. The director should build cleanly, behave as before, and skip miniboss spawns when none are available.

MasterAI reaches the game singleton as Singleton<Core.Game>, the global core as Singleton<Global.Core> (twice as Core.Singleton<Global.Core>), and the camera as Singleton<Global.CameraController>. The other files being touched alongside refer to these types simply as Game, Core and CameraController, for example Core.Instance.CheckUnlocks() inside Game and Game.Instance.gameState in DisconnectPopup. The qualified forms here clash with that. Core.Game only makes sense if Core is a namespace, yet Core is also the global singleton type. I will use the plain names everywhere: Singleton<Game>, Singleton<Core>, Singleton<CameraController>, Game.GameState.Running, and Singleton<Tutorial> without the Core. prefix in DropDome. The call sites and their conditions stay exactly as they are. Only the type paths change.

The second break is in the melee-availability check. It tests CombatType.Melee or CombatType.Bomber, and the enum value for an enemy that closes in and detonates is now Suicidal. I will swap the name. The meaning stays the same: both kinds count toward meleeAvailable, because both need to reach the player to do damage.

The third is the artillery call in StrikeArtillery's helper. It passes delay: 0f by name and then artilleryFireRate positionally after it. That mix only compiles when every named argument sits in its own position, and I do not want to depend on that. The cleaner form drops the explicit delay and names the last argument fireRate. That probably leaves delay at the method's default. I still need to confirm that the default really is zero in ArtilleryStrike.Strike, so strikes do not start landing later than they do now.

The behavioural fix is in the death squad coroutine. Each frame it checks whether Time.time has passed lastMinibossTime and whether minibosses.Count is below difficultyInfo.maxDeathsquadMinibosses. It never checks whether anything can be spawned. availableMinibosses is filled from the current location's minibosses whose threatValue falls between minibossMinThreat and minibossMaxThreat. For death squad levels there is a fallback that accepts any miniboss up to minibossMaxThreat, but that can still leave the list empty. The spawn body probably picks an entry from availableMinibosses, so an empty list would fault or spawn nothing every time the interval comes round. I will add availableMinibosses.Count > 0 to the condition. I am putting the guard there, rather than inside the spawn path, because it keeps the timer and cap logic untouched. When the list is empty, the squad simply runs on regular units until timeLeft expires and LevelCompleted is called.

Edge cases: the list is built once at setup, so the guard does not need to handle the list changing mid-event. SpawnMinibossForced indexes the locale's miniboss list directly after a bounds check, so it is unaffected by the guard. The grenadier and squad spawners only change in how they reach CameraController and Game.

For tests, I want a death squad level whose location has no minibosses in range. The event should finish and complete the level without errors, and minibosses should stay empty. With minibosses available, they should still spawn up to the cap at the configured interval. A Suicidal enemy inside the threat window should set meleeAvailable. An artillery strike should fire with the configured amount and fire rate and no added delay.